In the UI screen that previews the player's avatar holding the current gun, the gun model is attached to the wrong avatar bones, so it does not show up in the avatar's hand. The gun should appear in the avatar's right hand, and the left-hand reference should point at the left hand. The file also carries using directives it does not need, which should go.

Right now the screen starts the "Stand" and "IdleHead" animations, then gets `RightHand` from `AvatarBone.SelectedItem` and `LeftHand` from `AvatarBone.Backpack`. It clears the children of `RightHand` and adds the entity from `CurrentGun.CreateEntity(false)`. The gun therefore hangs off the selected-item bone, not the hand. Any later use of `LeftHand` would also target the backpack. The fix I want is to take `AvatarBone.HandRight` and `AvatarBone.HandLeft` instead. The attach code stays as it is, because only the bone choice is wrong. I still need to check whether the gun model's local offsets were tuned for the old bone and now sit oddly in the hand.

Separately, the `DRARAVAN.Carbonite` and `DRARAVAN.AvatarLaserWars2.Weapons.Guns` usings appear to be unused, so I'll remove them. That matches the wider cleanup of stale namespaces across the project. A check should show the gun attached under the right-hand bone after this setup runs, and that `RightHand.Children` holds only that one entity.